The grid's data-access object now exposes its DataTable under a new, clearer member name. This file still reads the column type through the old field, so it no longer compiles alongside the other updated callers. The WHERE-clause builder must keep working unchanged.

When this code builds a condition for a field, it decides between quoting and bare output from grid.LL.GetFieldType of the column, which it looks up through grid.Db.dt.Columns[fieldName]. String and date columns go through the quoting path. Other types are written bare, and a date has its own Oracle or non-Oracle branch. The shared data object now exposes its table as Table, and other callers already read OwnerDh.Db.Table and ActiveData.Table, so the dt reference here is the odd one out. I only switch the lookup to grid.Db.Table.Columns[fieldName], in both the outer type test and the inner date test. The null handling, skipNulls, IsNull and quoting logic stay as they are.

I could add a compatibility alias that keeps dt, but that keeps two names alive for the same table, and the other callers are being moved onto Table. So I update the call site. Any other remaining uses of .dt still need a search. A test should show that a numeric KBAN still comes out bare, that string and date values are still quoted, and that nulls still respect skipNulls.